The JSON converter for report results writes column names and string cell values into its output exactly as they are. A backslash, control character or similar in a member name or value therefore yields invalid JSON, and the client fails to parse the result. Names and string values need proper JSON escaping so that any report serializes cleanly.

Right now, for each cell in a row, the converter builds the JSON by hand in a StringBuilder. It appends the quoted column name, then the value: wrapped in quotes if it is a string, otherwise formatted with the invariant culture. The comment says quotes were stripped when the rows were built, but backslashes and other characters go out raw. A value like a Windows path or a name with a tab or newline therefore breaks the raw value passed to writer.WriteRawValue.

I plan to escape the column name and the string values through JsonConvert.ToString, then drop the surrounding quotes it adds, because the loop already writes its own quote characters. That reuses Json.NET's escaping rules instead of a hand-rolled character table. Non-string values still go through the invariant-culture path. I'll update the comment to match. A test should pin down that names and values containing backslashes, newlines and control characters round-trip through a JSON parser.